The connection operation type has separate "set" and "salvo take" members that both mean "replace this target's route with these sources". Callers have to pick between them. Fold them into one absolute-replacement type, `ConnectionOperationType.Absolute`, so every layer emits and accepts the same value.

Right now this adapter keeps one input per output. On `Connect` it takes the first of the new sources, emits a `Set` operation for the target, and marks the target pending with that source. An incoming `Set` is handled the same way: first source only, marked pending. A `Set` with an empty list emits nothing. Elsewhere, the matrix's accept path checks for `SalvoTake` to decide that an empty source list clears the target. The tally collector and the exclusive filter emit or match `Set`. So one idea travels under two names, and each layer matches only the name it expects.

I'll rename the member to `Absolute` everywhere: here, in the sibling exclusive adapter, in the operation collector and in the accept path. I'm renaming rather than adding an alias so no code path keeps matching a stale name. The empty-list case needs a look. Here an empty `Absolute` is still dropped, but the accept path clears the target. Comments that still say "Set" should be checked too. A test should drive `Connect` through a simulated router that answers with `Absolute` tallies. It should assert the resulting route, a single commit, and the published snapshot's operation.